Windows PDF printing can hang until the timeout fires when the print host writes a lot to its standard output or error. The host's output should be collected without ever stalling it, so that prints finish normally and the real output is still reported.

Right now the printer starts the host process, waits for it to exit (or for cancellation, or the 45-second timeout), and only then reads StandardOutput and StandardError to the end. If the host writes more than the pipe buffer holds, it blocks on the write. It then never exits, so the wait runs until the timeout, the process tree is killed, and an error is reported for a job that was fine. The fix is to begin ReadToEndAsync on both streams right after Process.Start, before the wait, and await those tasks afterwards. Starting both reads concurrently, and not one then the other, matters because draining only stdout would still let stderr fill.

The exit-code handling that follows, including treating a non-zero code as success when the output shows pages were printed, keeps using the same strings. On timeout the reads are abandoned when the process is killed. A test should run a child that floods both streams before exiting and check that it finishes well within the timeout with both outputs captured.